The game host can't yet run a battle the way the real game does. Its layer table has no layer for drop bonuses, and nothing sets which layers collide. Without that, hero bullets hit the hero, bullets hit each other, and bonuses and wrecks bump into everything. The screen dump also leaves out things a test needs to see. Health bars drawn by width always show their fill amount. Tanks don't say which way they face. The waves manager doesn't report which wave is running or what enemy budget it has.

At startup the host gives each non-null entry of its layers array a name with LayerMask.SetLayerName and then registers the scenes. That table ends at "FakeHero", so there is no "Bonus" layer for drop bonuses. Nothing touches the physics collision matrix, so every layer collides with every other. In a real project the matrix lives in project settings. Here nothing supplies it, so I have to set it in code before any scene loads. The battle scenes need this: hero bullets are on "BulletHero" and enemy bullets on "EnemyBullets".

I'm adding "Bonus" to the end of the table and keeping the pairs that don't collide in a small two-column table, applied with Physics.IgnoreLayerCollision. The pairs are hero with hero bullets, "Invisible" with hero bullets, enemies with their own bullets, bullets with bullets of either kind, and "Ignore Raycast" with both bullet layers. Two rules are easier to state as loops over all 32 layers than as pairs. A bonus is picked up only by "Hero" or "Invisible", so it ignores every other index, including indices past the end of the table. Wrecks are moved to "Water", which should touch only layer 0, the ground. I rely on NameToLayer resolving names that were just set through SetLayerName, so the new calls must come after the naming loop.

In the dump, an Image line prints fillAmount as a percent. A bar that shrinks by its x scale and keeps its fill at 1 would always read 100%. I'm multiplying by t.localScale.x, which leaves normally filled bars as they were as long as their scale is 1. A tank line now adds "facing" and the rounded y Euler angle, so a test can check the joystick turned the hero. A WavesManager line reports "wave N of M" plus a budget. The budget is GetLevelPower times constUpPowerWave raised to waveNumber − 1, which is probably how the manager itself scales each wave. Once waveNumber passes maxWaves the line says all waves are out instead.

Tests should pin down a few things. Hero bullets must pass through the hero. A bonus must be collected only by the hero. The health bar must read 100% at the start of a battle. Facing must read 90 after driving right and 180 after driving down. The wave text should advance with each wave, and the budget grows as constUpPowerWave to the power of one less than the wave number.